The UI service that prepares source-coded warnings no longer builds against the current `AppDataMode` values. It still checks for a diagnostic-catalog mode that the reworked enum probably no longer has. It should compile again and handle source-coded warnings in every data mode.

Right now the method reads `appDataMode` from `reportStateContainer`. It only works on warnings when the mode is not `AppDataMode.DiagnosticCatalog`. That work takes warnings that are not `Reflection` and have at least one position, and groups them by `FilePath`. Elsewhere the mode set is being reshaped: `Workspace` becomes `WarningsWorkspace`, `Report` becomes `WarningsOnly`, and `Map` checks turn into `None`. No catalog-like member probably remains, so the guard is stale. The `Language.Interfaces.Services` using also looks unused here, or points at something that no longer exists, and I drop it.

I can't map `DiagnosticCatalog` onto any of the new members, so I remove the condition rather than guess at a replacement. I keep the inner block as a plain scope to avoid reshaping the method. If the list is empty, or no warning has positions, the grouping is simply empty, which is harmless. I still need to check whether `appDataMode` is used further down. If it isn't, it becomes an unused local. A test should confirm two things for each mode: non-reflection warnings with positions get grouped by file, and reflection warnings and warnings without positions are left out.